In the general ledger ("mayor") report template, the detail columns fill the whole printable body, so the running balance ("saldo") control overlaps them or gets crowded off the page. The Fecha, Partida, Concepto, Debe and Haber columns should end before the balance starts, so every row prints its balance cleanly.

Right now Columns takes the usable width from Body(doc), which is the effective page width minus the left and right margins. It scales the relative weights so the columns fill that width exactly. That works for reports with nothing but proportional columns. The Mayor template, though, places a running balance control in the detail band next to the columns, and the columns have already used up the full body, so the balance has no room. I could shrink the Mayor weights by hand. But weights are normalised to the body, so shrinking them changes nothing: the columns still stretch across the full width. The cleaner fix is to let Columns subtract a reserved trailing width before scaling. The parameter defaults to 0, so every other template lays out as it does today, and Mayor passes 25 mm to keep space for the saldo column. The balance control's own X position probably needs a check to make sure it sits at or after body minus 25.

A test should load the "mayor" template, find the detail band, and assert that every control other than "saldo" ends at or before the balance's X.